The level data test copies the fixture-path juggling that the play helper already does: it points the engine's resources path at the test fixtures, loads a level, then restores the path. Both copies should share one routine so they cannot drift apart.

Right now `LoadLevel_ReadsEveryKeyOfTheFixture` saves `Engine.ResourcesPath` and sets it to `tests/Fixtures` under `Engine.RootPath`. It then calls `loader.LoadLevel(1)` and restores the path in a `finally`. The play helper in `PlayLevel` does nearly the same around `LevelLoader.Instance.LoadLevel(level)`, except that it only redirects when `fixtures` is non-null. Apart from that null check, the two differ only in which loader they use, so I pull that block into a public static method taking the loader, the level and the fixtures name. The play helper then calls it with `LevelLoader.Instance`.

The test keeps its own `NewLoader()` instance and passes an empty fixtures name. That probably resolves to the bare fixtures directory, but I still need to check how the path is built from `fixtures` to be sure "" gives `tests/Fixtures`. The restore must stay in `finally` so a failing load cannot leave the path redirected. The assertions on row, column, colour count and moves stay as they are, and `System.IO` is no longer needed in the test.